The controllers carry small readability problems that make the paging and data-loading actions harder to follow than they should be. A variable named `_pageNumber` actually holds the number of records to skip, not a page number. Several lists and models are allocated empty and then immediately overwritten. A query-string value is converted to string when it already is one. The goal is a behaviour-neutral tidy-up: names that say what a value means and no throwaway allocations, with the friends-request list, the completed/closed request list and the education partial behaving exactly as before.

In the friends-request action and the completed/closed requests action, `_pageNumber` is computed as `pageSize * (page - 1)`. That is an offset, which is clear from how it is used: it goes into `model.Skip(...)` in one action and is passed as the skip argument to `req._completed_close_requests` in the other. Anyone reading "pageNumber" will assume it is a page index, so I am renaming it `skip` in both places. The arithmetic stays the same, so page 1 still skips nothing and the result is still taken in `pageSize` chunks.

Next, the allocations. Both actions create `new List<RequestDetailViewModel>()` and then reassign `model` from the repository call on the next line. The education partial does the same with a `new UserEducationModel()` that is immediately replaced by a `FirstOrDefault()` result. I am collapsing each of these into a single declaration with the real initializer. One thing I have to keep in mind: `FirstOrDefault()` can return null, and the existing `Edu != null` check still handles that. The `model.Count() == 0` checks keep working as long as the repository methods never return null. If they did, the old code would have failed there as well, so that behaviour is unchanged. In the search action, `Request.QueryString["keyword"]` is already a string and the surrounding null guard stays, so dropping `.ToString()` is a no-op.

I am not restructuring the broad `try/catch` blocks or the paging logic. The intent is purely cosmetic, and the same kind of renaming is happening elsewhere in the controllers and the chat hub. A test should check that page 1 and page N return the same slices as before for both request lists. It should also confirm that the education partial still takes its null path when a member has no education record.